In level 7, if the officer gets out of the car after the smuggler is destroyed and then gets back in, the game throws a NullReferenceException. The smuggler should spawn again instead, and racing should resume. Today the re-entry crashes the level rather than continuing the chase.

Each time SetCurrentLevelState receives ENTERCAR in the smuggler-chase branch of LevelHandler, the non-respawn path turns off the traffic spawner. It then calls GameObject.Find("TrafficCarsContainer").SetActive(false). The first pass deactivates the container. When the block runs a second time after the kill, GameObject.Find returns null, because Find only sees active objects. The call then throws. The existing test expects exactly that exception. I will check for the container and deactivate it only when Find returns it, so the rest of the block goes on to instantiate the iRDS level again. Caching the container reference would also work, but that needs a new field and more state. A null guard keeps the change local.

The test should change from expecting the throw to describing the wanted behaviour. After ENTERCAR, ENEMYDESTROYED, EXITCAR and then ENTERCAR again, the policeman is inactive, IRDSStatistics.canRace is true, and there are two objects tagged Player. Once the assertion on NullReferenceException is gone, the System import is unused.